The interop wrappers for native methods that take no arguments each declare a local pointer, set it to null, cast it to void**, and pass it to il2cpp_runtime_invoke as the argument array. The variable does nothing. It only clutters every zero-argument wrapper, and a reader may think an argument buffer is built somewhere. I want these call sites to pass null straight to the invoke, with no throwaway local. Behaviour must not change: virtual dispatch, exception raising, unboxing and wrapping of results all stay as they are. The same cleanup should apply across the other generated wrapper files that use this pattern.

In this file, every zero-argument wrapper has the same shape. That covers the protected virtual execute, plus Dispose, MoveNext, Reset and the two Current getters on the enumerator class. Each one first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which checks that a native object exists. It then declares an exception out variable and an IntPtr* named ptr initialised to null. It calls il2cpp_runtime_invoke with the method info, the native this pointer, (void**)ptr, and the out exception. Finally it calls Il2CppException.RaiseExceptionIfNecessary. The ptr local is never written between its declaration and the call, so the argument array the runtime receives is always null.

Nothing is broken, so there is no fault to find. This is a readability problem. An IntPtr* local cast to void** suggests a buffer of boxed or pinned arguments. Methods that do take parameters probably build exactly such a buffer. Seeing the same shape with nothing in it makes each zero-argument method look half-finished. Passing null straight in says what happens: there are no arguments. The null conversion goes directly to the void** parameter, so no cast is needed.

Another option is to keep a local but type it as void** and drop the cast. One of the related files already does that with a void** array = null. That still leaves a named variable that exists only to carry null, so I'd rather remove it everywhere. Across this file and the related ones, the result is the same literal null at every zero-argument call site, whether the local was called ptr, args, array or intPtr2. I also keep the rest of each call unchanged. For execute, the method pointer still comes from il2cpp_object_get_virtual_method on IL2CPP.Il2CppObjectBaseToPtr(this), so a native subclass override still runs. The other methods keep their direct NativeMethodInfoPtr fields.

On edge cases, the important thing is that the runtime sees exactly the same value as before. A null pointer cast to void** and a null literal converted to void** are the same pointer. So the native call, the exception out parameter and the handling of the return are all unaffected. execute still maps a zero return to null and otherwise wraps it through Il2CppObjectPool.Get. MoveNext still unboxes the native bool. The Current getters still wrap non-zero results as Il2CppSystem.Object. The methods stay unsafe because il2cpp_runtime_invoke still takes a void** parameter. Each method keeps its leading Il2CppObjectBaseToPtrNotNull(this) check, so a wrapper with no native object still fails before the invoke.

Beyond this file, the same pattern appears in the menu dialog enumerator, the MatchModel getters and the lotus command wrappers, and probably in other wrapper files too. Those need the same edit so the codebase reads consistently. I should look for any remaining (void**) casts of a null local across the project and check that each call site that does pass arguments is left alone. Only the locals that are never assigned change.

Since behaviour does not change, a test should pin down the things that must still hold. The project must compile with the unsafe blocks intact. Driving one of these native enumerators through MoveNext, Current and Dispose must give the same sequence and end state as before. A native exception thrown from one of these zero-argument methods must still come out as a managed exception through RaiseExceptionIfNecessary. For execute, a test with a native subclass overriding the method should confirm that the override's enumerator comes back, so virtual dispatch is still honoured.